When saving, an unexpected error makes the save stop with no feedback. For example, a date with fewer than three "/"-separated parts makes the save quietly do nothing. The user should see an alert with the error message so they know the save failed and can fix their input.

Right now the save method's outer catch only writes the exception to Console.WriteLine, and the finally block runs afterwards. Any unexpected failure ends the save silently. The comment in the date checks names one concrete case. TxtFechaFabricacion.Text.Split('/')[0] never throws, but the other indexed parts throw IndexOutOfRange when the text has fewer than three parts, so the user gets neither a validation alert nor a save. To them the button just does nothing.

I could add explicit part-count checks before every Split index. But that only covers dates, and the catch would still swallow everything else. I'd rather surface the exception in the catch with PageDialog.AlertAsync(ex.Message, "Alerta", "Aceptar"). That covers every path and still keeps the console log. The message will be the raw exception text, which isn't friendly but is better than nothing. I also need to update the date comment so it says the outer catch alerts the user. A test should check that a malformed date produces an alert instead of a silent return.